In the Slavers warden job logic, the branches that escort a prisoner to a bed and deliver food build a Job into a local variable only to return it on the next line. Tidy these so the job is returned directly, without changing behavior.

The method picks a bed with RestUtility.FindBedFor. When one is found, it creates an EscortPrisonerToBed job with maxNumToCarry set to 1, stores it in a local named job, and returns that local. The food branch does the same. When enoughFood is false and the warden can reserve the target for Ingest, it builds a DeliverFood job. That job sets maxNumToCarry from FoodUtility.WillEatStackCountOf and targetC from RCellFinder.SpotToEatStandingNear. The temporary locals add nothing, so returning each object-initializer expression directly reads more cleanly.

This is purely a shape change. The constructor arguments, the initializer fields and the guarding conditions all stay identical, so the returned jobs are the same. I keep the object initializers rather than assigning fields after construction, because that keeps each return a single expression. It also keeps both sites matching the style used elsewhere in the method. Nothing else in this method depends on those locals, since each is declared inside its if block and returned immediately. A test would only need to confirm that both branches still yield jobs with the same def, targets and carry counts.